The Moghayerat27 GetAllAsync load cannot be cancelled. Once a user leaves the screen or a caller gives up, the connection attempt still runs to completion. Callers should be able to pass a cancellation token and stop the wait, while existing call sites keep compiling unchanged.

Right now clsMoghayerat27.GetAllAsync takes only contextGuid. It builds a SqlConnection and a command from the Moghayerat27 resource, awaits cn.OpenAsync() with no token, then reads every row into clsMoghayerat27 objects, each carrying contextGuid. A caller has no way to abort any of this. The other Moghayerat GetAllAsync loaders (22, 28, 32, 36–38, 40, 41, Order) get the same treatment, so this one should match them: an optional CancellationToken parameter that defaults to default, so existing callers still work.

I am passing the token only to OpenAsync for now. ExecuteReaderAsync and ReadAsync keep their current calls, so a query that is already running is not stopped. That is a narrow first step, and it stays uniform with the sibling loaders. An OperationCanceledException from OpenAsync probably lands in the method's existing error handling, which needs a look. A test should pin two things: an already-cancelled token makes the open fail, and calls that omit the token behave exactly as before.